Several small defects in the web tree and menu controls need fixing. A node or item that is not yet in a collection throws when it is expanded, collapsed or asked for its previous sibling. The node and style collections cannot copy their contents into arrays of their own element type. A node with no properties of its own drops its children from view state. Tree client-side events ignore the drag handlers when copying or resetting, and DragStart shows the wrong description. Finding a tree node by a null value should return the first node.

Node, Item and the shared leaf base all assume `_ownerLeafs` is set. `PrevNode` and `PrevItem` call `prevSibling` on it directly. `Expand` and `Collapse` cast `_ownerLeafs.Control` to `UltraWebTree` so they can raise `OnNodeExpand` and `OnNodeCollapse`. A freshly constructed `Node` has no owner, so all of these throw a null reference. The fix is a null check that returns null, or skips the tree notification. The toggle itself does not touch the owner, so `Expanded` should still flip as expected. I don't want to throw a clearer exception here, because working with detached nodes is an ordinary use before they are added to a tree.

The `CopyTo` methods are declared with the wrong element type: `LeafCollection[]` on the leaf collection and `Styles[]` on the style collection. Passing the real contents through `ICollection.CopyTo` into those arrays can never succeed. I'll change them to take `Leaf[]` and `Style[]`. That changes a public signature, but the old one was unusable, so I don't think keeping it for compatibility is worth it.

The leaf's `SaveViewState` nests every piece of work inside `if (this._viewState != null)`. A node whose own state bag was never created therefore saves nothing, even when it has child leafs, a style, a margin or padding. I'll move those saves out of that block so each one depends only on its own `Has...` check. The method should still return null when every piece is null. `LoadViewState` probably already copes with a null base entry, but that still needs a look. `TreeClientSideEvents.Reset` and the two copy methods list every handler except the seven drag ones, so I'll add those. I'll also point `DragStart` at its own localized description key. The resource text behind that key still needs checking to confirm it actually mentions drag start.

The tests should cover several cases. They should expand and collapse a detached node, and read `PrevNode` and `PrevItem` on detached objects. They should copy nodes into a `Leaf[]` at an offset and styles into a `Style[]`. They should round-trip the view state of a tracked node that only has a child, and check that `CopyFrom` and `Reset` handle the drag handlers. They should also check that `Find((object)null)` yields the first node, "Fruit". Where that search handles null still needs a look, in case it currently fails to match.